When the XHAPF033 call reports a non-zero error, the message text is assembled twice in the same method: once for the business-message case (code 1) and once for every other code. The two copies can drift apart. I want a single definition of the message, used by both paths. Behaviour and text must stay exactly as they are today.

Right now, when `error != 0`, the method sets `pError` and branches. For code 1 it rolls back and puts a string into `pTextoError`. For any other code it rolls back and builds `textoExcepcion` with the same concatenation. That string joins the error value with the trimmed `@SPROSQLCODE`, `@SPROSQLTABL` and `@SPROSQLACCI` output values, then throws it so the catch below logs it and returns null. The two concatenations are identical, character for character. A later edit to the format would probably change only one of them. I'll build `textoExcepcion` once, right after `pError = true` and before the branch. The code-1 path assigns it to `pTextoError`, and the else path throws it. The comment about XHAPF033 having no message parameter moves up with it and now covers every code.

Building the string before the rollback instead of after it should be harmless. It only reads parameter values that are already populated once the command has run. The rollback, the throw and the null return stay in the same order within each branch. A test should cover codes 1 and 2. For both, the text must have the same format, `pTextoError` must be set for code 1, and the logged exception text must appear for code 2.